When a picked collision geometry is processed, the restored rigid colour is sometimes taken from the wrong rigid body. Also, a geometry that is not yet in the transform list makes the command fail instead of being added. Colours should come from the rigid whose id matches the picked object. New entries should be added to the transform list. Without this, geometries show the wrong colour or the command breaks.

Right now, once a rigid with the picked object's guid is found in originalRigids, the code copies originalRigids[geomIndex].m_originalRigidColour. But geomIndex indexes geomsDefault, not originalRigids, so the colour belongs to whatever rigid happens to sit at that position. If the two lists differ in length, that read can also go out of range. The query originIndex already selects the colour of the rigid whose m_guid matches, and Count() > 0 is checked first. So I will use originIndex.First() rather than look the rigid up by index.

In the finalGeom loop, transform.IndexOf(geoms) gives -1 when the entry is not present, and assigning transform[-1] throws. I will call ClearAll first as before. Then, when the index is negative, I add geoms to transform; otherwise I replace the entry in place. The Rhino.Geometry.Intersect using is unused here, so it goes.

A test should cover two cases: a rigid list ordered differently from geomsDefault, where the colour must still match the guid, and a geometry missing from transform, which must be appended without an error.